In the material list on the add/delete material screen, two row locals are misnamed. The one holding the material's expected start date is called `_udskrivningsdato` (discharge/print date). The one holding the approving dentist's upper-cased initials is called `_lægemiddel` (drug). The screen shows the right data, but the names lie about their contents, and one of them contains a non-ASCII character. This makes the row-building code confusing and easy to get wrong during maintenance. The locals should be renamed to describe what they hold, with behaviour unchanged.

The row-building loop declares a set of string locals before iterating over the materials. Each pass overwrites them and feeds them in order into the row's value array. One local gets `Status.ExpectedStart` converted to a string, or an empty string when there is no value, yet it is named as if it were a discharge date. Another gets the initials of the dentist looked up through `DentistDataManager.GetObjectByID` using `Status.Decided.UserId`, upper-cased, or empty when `Decided` is null. That one is named as if it held a drug name. The names probably date from a template copied from a prescription list.

I'll rename them to `_forventetStart` (expected start) and `_behandler` (practitioner), keeping the Danish naming used by the other locals such as `_dosering` and `_bemaerkninger`. Switching only these two to English would clash with the rest. `_behandler` also avoids the `æ`. It is a pure rename: the assignments, the null/HasValue branches, the try/catch that omits a row when the dentist lookup fails, and the position of each value in the row array all stay the same. Column order therefore cannot shift.

The locals are method-scoped, so nothing outside the method refers to them. Still, I should search the file for any leftover use of the old names, for example in comments or other methods that build similar rows. A test would render a material with an ExpectedStart and a Decided user. It would check that the expected-start text and the upper-cased initials land in the same columns as before. A second case would check that both are empty when those fields are missing.